The main application window type is still called MainForm2. That is a leftover placeholder name that says nothing about what the class is. It should carry a proper name, and the UI tests that drive the main window should follow the new name so the test suite still builds and runs against it.

The main window class is being renamed from MainForm2 to AchieveMainForm. The tests here only refer to the type. They declare `using (MainForm2 main = MainWindowDriver.Show(model))` and pass it into helpers such as RightClickOpens<T>, Run, OpenOn, OutlookSync and SetShowWeekends. One test also checks `open is MainForm2` while it disposes stray forms. After the rename none of these compile. I keep the change a pure type rename and do not add an alias or wrapper, because keeping the old name would defeat the point of the rename.

Besides this file, every test that holds the form needs the same update, including the type test in the form-cleanup loop. That check has to match the main window exactly, or the test would dispose the main window. MainWindowDriver.Show probably returns the renamed type, and that still needs a look. The calls made on the form stay the same: RouteCommand, FindViewContainer, ActiveMdiChild and GetReminderManager. The existing tests should keep passing unchanged, and that confirms the rename changed no behaviour.